The check for whether a file extension has a default application leaves a Process object undisposed every time it queries xdg-mime on Linux. Repeated calls leak OS handles. The query should release the process once it has read the answer, and the check's result should not change.

On the non-Windows path, the method maps the extension to a MIME type, returning false when there is none. It then starts xdg-mime with "query default" and the MIME type, reads its standard output to the end, waits for exit, and returns whether the trimmed output is non-empty. The Process returned by Process.Start is never disposed, so its handles and redirected stream stay around until the finalizer runs. That adds up if the check is called often, for example once per file type in a UI. The surrounding catch returns false on failure, and that stays as it is.

Wrapping the process in a using block is the simplest fix. It disposes the process on every path, including the early return from inside the block and any exception thrown before the catch. An explicit Dispose call after WaitForExit would miss those paths. The read-then-wait order stays the same, so the process cannot deadlock on a full pipe. A test on Linux could confirm that repeated calls return the same answer, although a handle leak is hard to assert directly.